In the DeepLoad timing code, the local that holds the load's start time has an unclear name, sysTime1, and sibling DeepLoad overrides use a different name (watch) for the same thing. The name should plainly say it is the start time. Behaviour must stay the same, so readers can follow the duration logging.

This DeepLoad override captures DateTime.Now before calling base.DeepLoad, enters quiet mode, and in the finally block calls StopQuietMode and then Charis.Conf.Tracing.Log.LogDuration with the method, that timestamp and ToString(). The comment already says the start is taken before the base load so the logged duration covers it. The local is called sysTime1, which hides its purpose. Another DeepLoad override calls the same value watch, which wrongly suggests a Stopwatch. I'm renaming it to start here and in that override so both read the same. I'm also giving unclear locals in the same classes plain names: ist becomes sql in GetMitarbeiter, and doubleSendReroute becomes rerouteTo in the mail builder.

This is purely a rename. The capture point, the order relative to base.DeepLoad, and the finally-block logging all stay as they are. That includes the case where loading throws: the duration is still logged. Switching to Stopwatch is tempting given the old watch name, but that would change behaviour and the LogDuration signature, so I'm leaving it alone. No new test is needed. The build plus existing tests will check that the logged duration and the mail recipients are unchanged.